Several UI and panel methods have misspelled names, such as UIControl's changeUIImmediatly, GoldFactoryPanel's UpateData and CastleUpPanel's RefershAll. The misspellings make the code harder to search and read. Correct the spellings everywhere these methods are declared or called. Behaviour must stay exactly the same.

In Guide03, when the guide sequence finishes, it closes TrainPanel and calls UIControl.changeUIImmediatly to jump to MainPanel. Each intermediate step also calls it to show the next guide UI. The method name is misspelled. The same spelling shows up in the other guides, in GameApplication, BattleApplication, BattlePanel, MainPanel and CastlePanel, and inside UIControl itself, where the deferred-change path calls it on nextUI. Renaming it to changeUIImmediately is purely lexical. The body, which clears nextUI and then calls Cover(go), is untouched.

I could add a correctly spelled wrapper and leave the old name in place as an alias. That keeps two names for one thing, so I rename the method itself and fix every caller. UpateData and RefershAll get the same treatment. The rename only works if every call site changes with it, so I still need to search the whole project, prefabs included, in case anything invokes these methods by string through SendMessage or Invoke. The test is simply that the project compiles and the guide flows still switch panels as before.